The chart drawing code is hard to follow because several local variables have names that are unclear or misspelled. In the bar-chart routines, the pixels-per-y-unit scale factor has a name that says nothing about what it holds. The axis tick code spells "label" wrong. The seven-segment display code uses cryptic names for the cell height and the segment thickness. I want these locals renamed so they describe what they hold, and nothing else touched. Rendering must stay pixel-for-pixel the same. The point is to make later fixes in the drawing code less error-prone.

The bar-chart file has three drawing routines that each compute the same scale factor as a local named dthPerUnit: the rectangle height (rect.Bottom - rect.Top) divided by the y-axis span (m_yAxis.MaxValue - m_yAxis.MinValue). The first is the grouped layout, where barWidth is divided by m_binCount * m_plotCount. The second is the stacked layout, which walks Y upward layer by layer. The third stacks only two layers in its inner loop, for i from 0 to under 2. Each routine uses the factor twice per bar: once to place Y and once to compute Height.

The comment above the first declaration already says what the value means, "Pixels per y unit across the axis range". What it means to the eye and what it is called do not match. A reader meeting dthPerUnit in the stacked or two-layer routine, which carry no such comment, has to go back and work out that it converts data units to pixels. The name pixelsPerUnit says that on its own. It also reads naturally in the expressions rect.Bottom - pixelsPerUnit * value and Height = pixelsPerUnit * value.

I am doing this as a plain rename, not a refactor. The three routines clearly repeat the same scale computation and the same adjustments: the 2 px lift when rect.Bottom - Y <= 2, and the 1 px minimum when Height == 0. That repetition suggests pulling the factor or the bar geometry into a shared helper. Doing so would mix a behavior-neutral cleanup with structural change. It would also make it harder to confirm that the rendering is identical. The stacked routines differ in details that a helper would have to handle, such as a hidden layer still raising Y and the special case for the second layer. So I keep the computation inline in each routine and only change the identifier.

The same reasoning covers the other files in this cleanup. In the axis tick code, lableHeight becomes labelHeight in both the vertical and horizontal tick routines. It feeds the tick end positions, the label row position and the label rectangle height, and every use has to move together. In the seven-segment drawing, iLV becomes cellHeight and iSegLesser becomes segThickness. That matches the existing comment, which already calls the value the segment thickness and derives it from the cell height via Math.Max(2, cellHeight/16). Every point offset in each segment case has to use the new name.

All of these are method locals, so no public surface changes and no callers elsewhere need updating. The main risk is a missed occurrence. Because the old declaration disappears, any leftover reference fails to compile rather than silently binding to something else. The exception would be a field or another variable with the old name in scope, and I should quickly check that there probably is none. I also need to keep the arithmetic exactly as it is, including the float casts and operator order, so that the rename changes no results.

There is no new behavior to pin down. The useful check is that rendering is unchanged. I would draw grouped, stacked and two-layer bar charts, the vertical and horizontal axes with labels, and a few seven-segment digits at a fixed size, then compare the output before and after. The digit cell heights should include ones where cellHeight/16 falls below 2 and ones where it exceeds it. The bar charts should include zero values, so the 1 px minimum and the 2 px lift are exercised. A clean build plus matching output is enough.